The USI library has no shared way to describe where an engine is in the protocol setup, what kind of engine it is, or how a game ended. We need this shared vocabulary so that a program, a human player and a null engine can be driven the same way and tested alike.

Until now this file only holds the earlier part of the WhaleLibrary.Usi namespace. Nothing in it names the setup steps, the kind of engine, or the game result. The new computer engine, player engine and null engine all need these in common, and so do the holder and the tests. I am adding UsiEngineState with Initial, Connected, UsiOk, ReadyOk and InTheGame, declared in protocol order. That order matters: the code that moves between states will probably check it, and the tests expect GoState to reject skipping ahead to InTheGame and going back to UsiOk.

I am also adding UsiEngineType (Null, Player, Computer), GameResult (None, Win, Lose, Draw) and an empty IUsiEngine that extends IDisposable, so callers can dispose any engine. GameResult names must match the lower-case words that gameover sends. I am keeping these as plain enums rather than strings, so the order checks can compare states. A test should pin down state order through PrepareGame and the Null engine's immediate InTheGame.